The first sector now opens with a two-line start dialog that stays up until the sector is played. The Twister level-play tests go straight from the main menu's Play to picking the team, so their clicks never reach the portraits or the play button. These tests should read through the dialog first, as a player would, so they exercise the real flow again.

RunWithTwister in LevelPlayTests goes from the console's logdamage flag to the main menu's Play. It waits 60 frames, then clicks the character portraits and UI_SectorPlayButton. With the start dialog open, those clicks probably land behind UI_DialogBoxInstructional, so every Twister test misses its team and its sector. LevelFlowTests already has a private START_DIALOG sequence that clicks button_next twice with 20 frames after each. MapJobsTests builds the same thing from its own NEXT_LINE steps, and DataJobsTests needs it too. Rather than copy it once more, I'll move it to PlayerRun next to TO_MAIN_MENU and OPEN_CONSOLE, and have every caller use it.

In RunWithTwister the dialog steps go right after "click button_play", "frames 60" and before the team clicks. This covers both the benched case (two portraits) and the solo case (portrait 001 only). The doc comment should say the start dialog is read. The tests that call RunWithTwister already check damage logs and abilities, so they should pin this down. If the dialog were left unread, the team would not be set, the sector would not be played, and those checks would fail.